The calculation-mode enum is being consolidated: RT2012.Entree.Eex.E_Mode_Calcul_RT is giving way to E_Mode_de_calcul in RT2012.Extensions.Enums, and COMETH data types are reached through the COMETH namespace directly. The post-processing class in RT2012.Postpro_RT2012 still takes and stores the old enum and imports a COMETH sub-namespace for PCAD output data. Its callers in preprocessing now pass the new enum. This class needs to follow suit so the project builds consistently, while its Th_C-only behaviour stays unchanged.

Right now the post-processing class keeps the mode in a static m_Mode of type E_Mode_Calcul_RT. Initialisation takes the mode as its first argument. It fills m_Dico_Gr_Bat from the Th_C building collection only when the mode equals E_Mode_Calcul_RT.Th_C. Later, the final per-building totals such as Shonrt are computed only when m_Mode is Th_C, the only mode in which that group-to-building map is filled. The preprocessing converters have already moved to RT2012.Extensions.Enums.E_Mode_de_calcul and to flat COMETH type names, so this file is the odd one out.

I'll switch the field, the Initialisation parameter and both Th_C comparisons to E_Mode_de_calcul. I'll add using directives for RT2012.Extensions.Enums and COMETH, and drop the COMETH.Data.Sortie.Sto.Data_PCAD import. I prefer bringing in the namespace over writing fully qualified names, as one converter file does, because this file already relies on using directives and the other post-processing code reads better that way. I'll leave the RT2012.Entree.Eex import in place, since other types here may still come from it; that needs a look. I'm assuming the new enum has a Th_C member with the same meaning. The other preprocessing file compares against E_Mode_de_calcul.Th_C and Th_EC, which supports that.

Every caller of Initialisation has to pass the new type, and those call sites probably live in files I still need to check. For testing, I'd initialise with Th_C and confirm that the map is filled and the totals are produced. With any other mode, the totals block should be skipped and no exception should come from duplicate group indices in the map.